The game scripts are full of small leftover noise. There are casts on Instantiate results that the generic overload already returns typed, empty-string concatenations used to make a string out of something that is already a string, doubled parentheses around if conditions, a redundant float cast, and needless parentheses in arithmetic. This clutter makes the code harder to read and review. I want it tidied up across the scripts, with runtime behaviour exactly the same.

In GameControll, the timer text is built as string.Empty plus playTime.ToString("00.00") and then assigned as "" plus timestr. Both prefixes are no-ops because ToString already returns a string. The result check wraps chara.hp <= 0 in an extra pair of parentheses. The thunder coroutine instantiates ThunderStrike and Ghost and then applies "as ParticleSystem" and "as GameObject". Instantiate is generic over the prefab's type, so the result already has that type, and the as-cast does nothing. The same holds for the (GameObject) casts in StageLoop, probably because the prefab fields there are typed GameObject; that is worth checking before I drop the casts. In Move, several if conditions carry doubled parentheses, and currentSpeed is parenthesised inside a multiplication. In TitleMove, rndRotate gets an explicit float cast, but the int converts implicitly in the Rotate call.

I'm keeping this to pure cleanup. I'm not fixing the odd timer format, where "65.432" becomes "65:43" as seconds and hundredths, or the per-frame release and reselect of the result sound. Both are behaviour, and they deserve separate, deliberate changes. The risk is in the casts. If any of those prefab fields were typed as a base Object, the cast removal would fail to compile, so a clean build is the real check. TitleMove's Rotate call has to resolve to the same float overload. No new tests are needed. A compile plus a quick play-through should show that the timer text, the thunder effect, and box spawning all look unchanged.